Player shots can silently deal no damage: when a shot's owning player is missing, its hit check, gatling gain and background breaking are all quietly skipped. The fault is hidden instead of reported. Every player shot, including the ones Dolis's sub-cursors fire while charging, should damage enemies. If the wiring is ever wrong, it should fail loudly rather than drop hits without notice.

Today `Hit` in `wgObjPlShot` wraps the whole player-dependent block in `if( m_Player )`. That block runs `HitEnemies` against both `PROCESS_MOVE.Object` and `PROCESS_MOVE.EnShot`, `AddGatling` and `GameMain.BGBreak`. A shot spawned without `SetShot` being called, or with a null owner, therefore does nothing except the tamakeshi sweep. It behaves like a harmless miss, which makes such spawn-path bugs very hard to notice. I suspect a shot path such as Dolis's sub-cursors may end up here, but that still needs a look.

I'm removing the guard so `Hit` always dereferences `m_Player`. This matches the rest of the cleanup in the player, bar, camera and pad code, where optional-null checks are dropped because those references are required. The alternative, keeping the guard and logging, still loses the hit. The tamakeshi sweep stays as it is. Every place that creates a `wgObjPlShot` has to call `SetShot` before the shot's first `Hit`. The existing spawn in `wgObjPlayer` does, but other spawners still need checking. A test should place an enemy next to a Dolis sub-cursor, away from the main shot, keep firing, and assert that its HP drops.